When a level is saved and loaded again, the FullCharge value set on a magnetic trigger sensor is not restored, so charge thresholds in the editor are silently lost. The value should survive a save/load round-trip, and a test should prove it.

For the ball, the entity serializer round-trip test only checks that its circle physics shape comes back intact. The loader for TriggerMagSensorComponent builds the component through createTriggerComponent and returns it without looking for a fullCharge value. Any loaded sensor therefore ends up with whatever FullCharge defaults to. I will read an optional fullCharge attribute and parse it with long.Parse and the invariant culture, so number formatting does not depend on the machine. When the attribute is missing, I leave the default alone, which keeps older level files loading as before. I still need to check that the write side actually emits fullCharge; if it does not, the round-trip cannot pass.

In the test, I give the ball a TriggerMagSensorComponent with FullCharge 3000 and keep the deserialized entity rather than just its shape. Then I assert both the shape and that FullCharge is 3000. While in the serializer, I am also guarding AnimationComponent saving: it reads CurrentAnimation.Name unconditionally, so a component with no current animation would probably throw. It should omit startAnimation instead.